The filter-panel cache checks in the stock manage list refer to the data layer classes by a partial path starting at `Helpers.RENNONOR.DataLayer`, and similar checks elsewhere use bare names like `ProductCategory` or `Location_SimpleList`. These names can bind to the wrong type, or fail to resolve, when a `Helpers` namespace or a same-named class exists closer to the calling code. I want every one of these cache-existence checks to point unmistakably at the shared `QUAVIRA.Common` data layer, so the filters validate against the right cache no matter what the surrounding project defines.

The validation routine in the `Stock_Manage.List` namespace checks, for each filter combo box whose permission is `PermissionType.Enabled`, whether its cached selection is still usable. If the cache item is Nothing it returns False. Otherwise it asks the matching data layer class whether `CacheExists` for the item's `CacheItemID`, and it also treats an `ExpiryDateTime` at or before `Date.Now` as stale. On either failure it sets the item to Nothing so the next call fails at the Nothing check. This pattern repeats for locations, stock locations, product types, categories, subcategories and tags.

The fault is in how each data layer class is named. Every call begins with `Helpers.RENNONOR.DataLayer`. VB resolves that leading `Helpers` against the enclosing namespaces and the imports, so its target depends on context. If the project or an imported namespace has its own `Helpers`, the call probably binds there and either fails to compile or reaches a class that isn't the shared cache. The other modules have the same weakness in a worse form, because they use bare names like `ProductCategory`, `ClientType` or `SupplierQuote`. Those could easily collide with a form, entity or namespace of the same name. The intended target in every case is the data layer under `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`.

I'm going to fully qualify each reference with `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`. One alternative is an import alias, which would shorten the lines but adds another name to resolve and can itself shadow something. Another is reshuffling the file's `Imports` order, but that doesn't fix ambiguity and leaves the result tied to whatever else gets imported later. Writing the full path at the call site is verbose, but it can't be misread, and it matches how the same fix is being applied across the filter-panel modules. I could also put `Global.` in front, but it isn't needed unless a nested `QUAVIRA` namespace exists. That still needs a quick check in the project.

Nothing else in the checks should move. Each class stays paired with its own cache item: `Location_SimpleList` with the location item, `StockLocation` with the stock location item, `ProductType_SimpleList` with product type, and so on. A mismatched pairing would make a valid selection look missing and get it dropped. The `OrElse` short-circuit, the `<=` expiry comparison, the permission gate and the clearing to Nothing all stay as they are. Some sibling modules use `Or` instead of `OrElse` and gate on `PermissionType.Visible` rather than `Enabled`. I'm leaving those logic differences untouched, since the point here is only name binding.

This file has more blocks than the hunks I'm touching, and the sibling modules have further checks too, such as the producer one in the stock location list. Any remaining partial or bare reference to a data layer class needs the same treatment, so I'll search the project for `CacheExists(` and `Helpers.RENNONOR` to make sure none are missed. I also need to confirm that `QUAVIRA.Common` is actually referenced by every project that contains these modules.

For testing, the first check is that the solution compiles with each qualified name resolving. Beyond that, a test on the validation routine should cover four cases for an enabled filter. An item whose cache entry exists and has a future expiry passes. An item with an expiry equal to or before now returns False and is cleared to Nothing. An item whose `CacheItemID` is absent from its data layer cache returns False and is cleared. A Nothing item returns False.